Copying a license file to a temporary location fails outright on file systems or platforms that do not support access control, because creating the user-restricted temp folder throws. The copy should still work there, with the folder simply created without the restriction.

Right now the license file handling creates a random subfolder under the temp directory by calling CreateSubdirectory with the security descriptor from CreateCurrentUserOnlySecurity, then copies the file into it. The comment explains the intent: a separate folder per call, limited to the current user. On platforms or file systems without ACL support, that overload throws, probably PlatformNotSupportedException, NotSupportedException or NotImplementedException depending on the runtime. Nothing catches it, so the whole copy fails.

I'll wrap just that call and, for those three exception types only, fall back to plain CreateSubdirectory(randomName). SystemService.AddModifyRightForEveryone already treats missing access control this way, so this matches the existing convention. Other failures, such as IO or permission errors, should keep propagating. Checking the platform up front would miss file systems that lack ACLs on a supported OS, so catching is better. A test should make the secured creation throw NotSupportedException and check that the file still lands in a new random folder. A second test should check that an unrelated exception is not swallowed.